The play scene has no achievements. The player cannot see or claim any achievement, because no achievement manager, window or HUD button is set up. The scene should build them, with tabs per category and a count of rewards waiting to be claimed, so achievements can be played and tested.

PlayScene is a partial class. Its build method calls BuildHud, BuildCreatures and BuildQuests in order, and each one is a partial method declared here and filled in its own file. Nothing builds achievements yet. To follow the same pattern, I declare BuildAchievements as one more partial method and call it after BuildQuests. Its body goes in its own file. The order matters because achievement recipe rewards need the crafting grid's recipe manager, which the quest build now creates. If the call came earlier, looking up "Recipes" would probably find nothing.

I also update the BuildQuests summary. That file now builds the journal, the villager and the crafting grid, not only the NPC window. The tests should check that the achievements window shows a row for each achievement, that the HUD button shows the claimable count, and that claiming a recipe reward unlocks the recipe.